On a fresh database, the first start's update leaves the Journal voucher setting with no print mode. The accounts seeding in the test support does not repair this, because it inserts a setting only when none exists. As a result, anything that reads the print mode sees nothing until someone opens the Journal options screen. Seeded voucher settings should always carry a usable print mode, "Save Without Print", so that tests start from a consistent state.

For each title, AccountsData runs an IF NOT EXISTS insert into VoucherSettingTBL that sets PrintMode to 'Save Without Print'. If the first-start update has already written the Journal row, that insert is skipped. The row keeps its NULL PrintMode, and the seeding never touches it. The row is otherwise fine: it has its head and other values, and tests such as the Journal head edit read and change them. So I don't want to delete and recreate it the way VoucherData does for bare rows, where WItem and LastINVNo are both NULL. Rebuilding the row here would throw away settings that other code may rely on.

The narrower fix runs right after the insert, for each title in the branch. It is a plain UPDATE that sets PrintMode to 'Save Without Print' only where PrintMode IS NULL. A row that already has a print mode, whether one chosen on the options screen or one from the insert, is left alone. Running it more than once does no harm. JournalAdv is seeded separately in the journal form tests and may have the same gap, so it needs the same guarded update. One more thing in those tests: the stored VoucherHead may itself be NULL, and CStr on DBNull throws, so the comparison should use Convert.ToString. A test should check that a seeded Journal row ends up with 'Save Without Print', and that an existing non-null PrintMode survives a second seeding.